When I use Write all (or write a single tab) in the extended dialog, the word at address 0xc is put back afterwards with the wrong content. It should be restored to exactly what the controller holds, so the download does not alter the controller's own value there.

Both download paths read word 0xc with ReadBufferData, then raise its second byte to 100 for the download and write the word back afterwards. The buffer is the editor's local copy of the parameters, so it can differ from the controller, for example after a Max force edit. In that case the restored word carries local data instead of the controller's. Reading the word with ReadEeprom fixes this: it asks the device, and the rest of the handling stays as it is. The null check and the `< 100` test on byte 1 still apply to the fresh read. I will update the comment that names the read method too.

The same read appears in both DownloadAll and the tab download, so I change both. The test should run Extend > Write all and check the writes to 0xc. It should see 000C:6464, then a final 000C:6401 that keeps the controller's first byte.